The tax year end SARS and UIF tasks can be driven only through the core calls in tests. There are no screens for them. Operators need screens that compile IRP5/IT3(a) certificates, mark the year final, rewrite the 4474 information codes after confirming a closed pay date, and write the e@syFile. The screens must behave the same as the underlying calls, and tests should check them through the view models.

Today the CertificatesTests class holds a test that calls Certificates.UpdateInformationCodes directly. It pays the year, accepts the February run, and adds a CO MEDICAL 4474 earning of 1500 with a stale 999 detail row on 2026-02-28. It then expects PayDateClosedException without confirmation. With confirmClosedPeriod it expects one entry for E1 that deletes one row, inserts 1500, and leaves 1500 as the 4474 total. Now that I'm adding view models for these screens (CompileCertificatesViewModel, InformationCodesViewModel, ElectronicMediaViewModel), the same scenario belongs to the screen. The first Run should leave ClosedConfirmationPending set with no rows. The second Run should do the rewrite.

I'm moving the scenario into a new SarsScreensTests class rather than keeping two copies. That class imports CertificatesTests' helpers statically, so PaidYear, Scalar and Exec need to stay reachable from there. Probably they should be internal or public static. The screen test pins the confirmation gate (no rows after the first click), the single E1 row with RowsDeleted 1 and InsertedTotalText "1500.00", and the 1500 sum in the database. This keeps the closed-period exception covered, now through the view model's two-step confirm. The remaining certificate tests in CertificatesTests stay as they are.